The teardown in this class leaves some subscriptions behind. Its purchased-item handler on the event bus and its customizer open/close handlers are never detached. A destroyed instance can therefore still be called on purchases and customization, which risks duplicate handling and keeps it from being collected. Every subscription should be released on teardown.

The teardown method already unsubscribes from a long list of event bus events, including OnItemPlaced, OnPlaceableItemSold, OnBananaFired and the customization events. It skips two sets of hookups. One is OnPlaceableItemPurchased, wired to ItemPuchased (the misspelling is the existing handler name, so I keep it). The other is _customizerAction's Activated and Deactivated, wired to MonkeyCustomizationStarted and MonkeyCustomizationEnded. Those are probably subscribed in setup, so they outlive the object and can fire on a dead instance. I'll add the three matching -= lines next to the existing ones. I'm not restructuring into a disposable-subscription pattern, because the file already uses plain paired += / -=.

Unsubscribing from a delegate that was never added is harmless in C#. _customizerAction still needs a null check, though, if it can be unset by teardown time. I also need to confirm that the subscriptions really exist in setup. The jungle habitat item class has the same leak and needs matching cleanup for its customizer action and OutOfTime. A test should tear the object down and then raise a purchase event and activate and deactivate the customizer. None of the handlers should run.